On the related-activity list, a row whose hidden employee relation value is zero, negative or not a number should lose both edit and delete. Today, when the user lacks module update rights, such a row can still be selected for deletion. Delete should be blocked for these rows whatever the user's update rights.

The per-row check copies UpdateAuth and DelAuth into locals. It clears both only when updateAuth is true and Method.FixToInt(hfEmpRel.Value) is at most zero. So a user with delete rights but no update rights keeps delAuth on a row with no valid employee relation. The comment even says this outright: the row can still be selected for deletion. That defeats the point of the rule, which is tied to the row's data, not to which rights the user holds.

The fix is to drop the updateAuth guard so the relation value alone decides. I considered clearing only delAuth in a separate branch, but one unconditional check is simpler and matches the stated rule. Setting updateAuth to false when it is already false is harmless. The comment needs to change so it no longer describes the old loophole. A test should cover a user with delete but not update rights, on rows whose relation value is 0, negative and non-numeric. It should check that delete is off on those rows and still on for rows with a positive value.